The generated protobuf deserializers in ProtoSerializer have the same small oddity in every repeated-message read loop. Inside each do/while, the code declares a local that only re-points at the list the loop already holds, then adds the decoded element through that local. It reads as if a different collection were involved, which makes these already dense methods harder to review and maintain. I want each loop to add directly to its own list variable, with identical decoding behaviour, element order and sub-item bracketing. The change should apply consistently across the serializer partials.

Each repeated-field loop in these Read methods follows one pattern. It captures reader.FieldNumber (num2 or field), then loops while reader.TryReadFieldHeader matches it. On every pass it calls StartSubItem, reads a fresh element by passing null to the typed Read overload, and calls EndSubItem. It then appends the element to the list. Before all of that, each pass declares a local, typed as a System.Collections.Generic.List of the element type, and assigns it the list being filled: list, teamMemberListA, teamMemberListB, links, billDefine, sections. The Add goes through that local. It holds no separate state. It is only another reference to the same List instance.

The cause is cosmetic, not a bug. The local is a second name that serves nothing. A reader who meets lhsInstance has to stop and confirm that it is the same collection as the one declared outside the loop. That is especially awkward in the deeply nested team-member branches, where two lists, A and B, sit close together. I want each loop body to show plainly which list it fills.

I could instead keep one such local per method and hoist it above the loop. That still leaves the indirection in place, and these names are per-loop anyway, so it gains nothing. I could also rename lhsInstance to something clearer. That keeps the extra line and the extra reference for no benefit. Removing the declaration and calling Add on the outer variable is the smallest edit. It also leaves the surrounding comments intact, including the ones about StartSubItem limiting the nested Read and EndSubItem having to run before the next header.

The edge cases to consider all turn on whether the list variable could be reassigned, or could differ from the local, between the assignment and the Add. Within a loop pass, nothing between those two points touches the list variable. The only calls are StartSubItem, Read and EndSubItem, which take the reader and a null seed. So the reference that receives the element is the same before and after the change. Adding straight to the outer variable also cannot change whether that reference is null at the point of Add, because the local was copied from it. The do/while condition, the field number it re-checks, and the order of EndSubItem before Add all stay as they are.

The same pattern appears in the other serializer partials. There the locals are named target, __voidTarget, list, or value23 and value25. They wrap itemUseInfo, __values, countryOldKings, donateObj1, heroList1, christmas1, skills and parts. Those need the same treatment so the generated code stays uniform. Some loops also pass the element through an intermediate value24 or value26 before Add. I am leaving those alone, since that is a separate tidy-up and not the list alias. The remaining partials probably contain more instances and still need a look.

For tests, I would round-trip messages with repeated nested fields. Useful cases are a multi-entry CorpsMembeApplyInfo list, both LoadingTeamMemberInfo lists populated with different contents, and BillLinkInfo, BillDefineInfo and chapter Section lists. The tests should assert element count, order, and that each entry ends up in the correct list. I would include a case where the repeated field's entries are split by other fields, to pin down that later entries are appended and not replaced.